Several methods in the QR code library, in the zip, unzip and prefix code paths, assign a result to a local variable only to return it or copy it on the next line. Examples are the unzip helper, the two compression methods that report compressedSize, the prefix-stripping unzip and addPrefixToQrData. This noise makes the methods harder to read and review. They should be tidied to return or assign values directly, with identical behaviour and outputs.

In these methods the current code stores a value in a temporary and then returns or copies it without using it again. The decompression helper keeps the result of UnzipStream(ms) in unzipedStr and returns it. Both compression routines copy zipStr.Length into zipStrLength and then into the out parameter compressedSize. The unzip path keeps prefix.UnzipNoPrefixData() in unzippedData. addPrefixToQrData writes the interpolated prefix-plus-data string back into its encodedData parameter only to return it. None of these temporaries is read again in the lines around them, so they add nothing. I'll return the expressions directly and assign zipStr.Length straight to compressedSize. In addPrefixToQrData I'll return the interpolated string rather than reassign the parameter first. That is fine as long as encodedData is a plain value parameter and not ref or out, which the signature should confirm. If it were ref, callers would stop seeing the new value, so I need to check that before changing it.

Evaluation order and side effects stay the same. Each expression is still evaluated once, at the same point, and compressedSize still gets its value before the ECL loop runs. This is purely a readability cleanup, so I'm not changing behaviour or the existing comments about totalPackets and level ordering. A test should check that the compressed output, the reported compressedSize and the prefixed QR strings come out unchanged, and that a compress-then-decompress round trip still returns the original text.